When the merge form opens and the user picks a source folder but no target book, then clicks merge, the form should ask for a target instead of going ahead. It should leave the destination index and files untouched and stay open, so nothing is merged by accident.

The merge form, Form16, sets a few labels' visibility when it loads, such as Label15 hidden, Label13 shown and TextBox3 hidden. It does not reset the text of Label12 or Label13 when it loads, and they are probably what later code reads to decide whether a book has been chosen. A leftover value in them could make Button1 act as if a target existed. I will clear both labels on load, matching what the trees' first selection does, so "no book chosen" is the true starting state. I won't add a separate flag, because the labels already carry that state.

The test opens the form with the "merge" argument and selects only the source folder in TreeView1. It clicks Button1 and expects exactly one dialog, answered OK. After that Label5 should be red and the form should not be disposed. Dest_Index.txt should be unchanged line for line, and dest should still hold 5 files.